ChangeFileSettings on a MIFARE DESFire card fails when no authenticated session exists. The method always goes through the current session to compute and check the MAC, so calling it unauthenticated throws a null reference. That blocks a legitimate case: files whose change-settings access is free, where the card accepts the command without authentication. The method should work in that case. It should send the command plainly and return the card's status. Under an existing session its MAC handling and error mapping should stay as they are.

Right now ChangeFileSettings builds the four-byte payload and calls _currentSession.CMAC to advance the IV before sending. After the send it calls _currentSession.IsCmacValid on the reply and then reads _currentSession.IsBackwardsCompatible. All three assume a session exists. The comment above says so outright. Without authentication the first dereference throws, so a file with free change access can never be reconfigured through this method.

I want the session-dependent steps skipped when there is no session, and the rest of the flow kept. The CMAC call becomes null-conditional, because there is no IV to advance. isCmacValid is treated as true when _currentSession is null, so an unauthenticated reply can never be mapped to INTEGRITY_ERROR. I also have to reorder the condition so that !isCmacValid is tested before _currentSession.IsBackwardsCompatible. Short-circuiting then guarantees the property is only read when a session exists, since isCmacValid can only be false with a non-null session. Another option is a separate early branch that sends the command and returns. Folding the null check into the existing flow keeps one send path and leaves the authenticated behaviour identical. I rewrite the comment to describe the unauthenticated case.

Edge cases: an unauthenticated call returns whatever status the card gives, including errors such as a permission denial, with no remapping. Under a session the OPERATION_OK, legacy and bad-MAC handling is unchanged. Tests should cover three things. First, with no session the command is sent and the card's status is returned, without throwing. Second, under an AES or ISO session a bad MAC on OPERATION_OK still yields INTEGRITY_ERROR. Third, under a legacy session the status passes through.